The report helper that lays out a subreport's list (a header band with the column captions and a detail band bound to each item's fields) only accepts a whole XtraReport. The team sub-list under each procedure needs the same layout inside a detail report band, so it reaches a private copy of the logic under another name. I want the public list helper to accept any report or report band, so one entry point serves both cases. Existing reports must print exactly as they do now.

Right now `Lista` takes an `XtraReport` and only forwards to a private `Bandas(XtraReportBase, ...)`, which builds the `ReportHeaderBand` (height 32) and `DetailBand` (height 16) and adds them. `SubLista` creates a `DetailReportBand` on the member list, cancels its printing in `BeforePrint` when `RowCount` is 0, calls `Bandas` on it, and adds it to the report. `Bandas` exists only because `Lista`'s parameter is narrower than the code needs. There is no other reason for two names.

I could simply make `Bandas` public, but then there would be two public names for one operation. The cleaner fix is to widen `Lista`'s parameter to `XtraReportBase`, move the body into it, and drop the private method. Existing calls that pass an `XtraReport` still compile because `XtraReport` derives from `XtraReportBase`. The `params string[][]` columns stay as they are. The `see cref="Lista"` in `SubLista`'s summary still resolves. I'll place `SubLista` after `Lista` and have it call `Lista` on the band. Its empty-list cancel and its `DataMember` stay the same. Because `Bandas` is private, any stray reference would be in this class, and I still need to search the class for one.

A test should check two things. A report built through `Lista` should get the same two bands with the same heights and captions. A `SubLista` band should print the team under each procedure and print nothing when that procedure's team list is empty.